When a saved task run entry has an empty start time, matching it against the known repeat settings throws an exception. The rest of the saved data may then fail to load. Entries with no start time should be handled gracefully instead of crashing.

In the matching query over LastRun.Keys, startTime is nullable. The first comparison, k.RepeatSettings.Start == startTime, already copes with null. The next two call startTime.Value.AddDays(1) and startTime.Value.AddDays(2), and .Value throws InvalidOperationException whenever startTime has no value. So any saved element with an empty start makes the lookup blow up. I switch those two calls to the null-conditional form startTime?.AddDays(...). With a null startTime that yields null, and the lifted equality then compares against a null Start the same way the first clause does, so a missing start only matches a missing start.

I prefer this over adding an explicit HasValue guard because the later Where filters on end time, interval and repeat count keep running unchanged. Null entries still match on their other settings. I should still check how startTime is parsed from the element, and whether other places read .Value the same way. A test should load an entry with an empty start time, confirm nothing throws, and confirm it matches a key whose Start is null.